The report dialog's code is hard to follow because many local names say the wrong thing or nothing at all. A flag called `nostudents` becomes true when students are found. Folder paths sit in variables called `FileName`. Terse names like `boCat`, `boR`, `bo`, `m`, `s_m`, `s_d` and `exit_b` hide what the marks and attendance sections decide, and `awesome_remarks` doesn't match the "Positive remarks" heading. Give these locals names that state their meaning, so the next person can read the report logic without decoding it. Report output and dialog behaviour must stay exactly the same.

When the dialog loads a class, it reads the students ordered by surname and fills the combo and `StudentsList`. It sets a flag inside the read loop. If the flag ends up false, it switches `Pages` to page 1 and leaves only Close available. The flag is named `nostudents` but is set to true whenever a row is read, and the check is `!nostudents`. So the logic is right and the name says the opposite. The fix is to invert the name, not the logic: calling it `anystudents` keeps every assignment and the negated test as they are, and makes them read truthfully.

The two file-chooser branches have the same kind of slip. The value read from `ReportsFileDirectory` or `ReportsDirectory` is a directory. It is passed to `Directory.Exists` and `SetCurrentFolder`, yet it lives in a variable called `FileName`. I'll call it `Folder` in both branches. Each is local to its own block, so there is no clash, and nothing about how the chooser is set up changes.

The marks section is where the names cost the most. `boCat` is the list of per-subject rows, so it becomes `rows`. Three booleans decide which table columns appear. `m` is true once any ordinary mark, including a behaviour mark, exists. `s_m` is true for a semester mark that is neither NotClassified nor Missing, or for a behaviour semester mark. `s_d` is true when some subject is NotClassified. These become `has_marks`, `has_semester_marks` and `has_descriptions`. That makes the later rules readable: each column is emitted for every row or for none, and the whole section is dropped unless at least one flag is set. The behaviour row `boR` becomes `behaviour`, and its counter `bo` becomes `behaviour_count`. The counter only decides whether a ", " separator goes before the next mark, and `behaviour_count > 0` feeds `has_marks`.

I'm deliberately leaving `s`, `su`, `SMark`, `CatMark` and the other names alone. They are either loop temporaries or already say what they hold, and renaming them adds churn without helping anyone. The same goes for the comments. They already explain the real hazards, such as storing the `Subject` struct back into the list after changing the copy, and behaviour always coming last. They should stay next to the code they describe, just with the new names. In attendance, `exit_b` becomes `has_attendance`, since it records that a row was read. In remarks, `awesome_remarks` becomes `positive_remarks` to match `negative_remarks` and the "Positive remarks" heading.

Every renamed identifier is a local declared inside the method that uses it, so no other file needs touching. The only risk is missing an occurrence. In C# that fails the build rather than silently changing behaviour, unless a new name shadows something. `rows`, `behaviour` and `Folder` don't collide with anything inside their own method bodies, but I'll recompile to be sure.

A test should pin down that the generated HTML is unchanged in each case:

- a student with only ordinary marks, only semester marks, a NotClassified description, only behaviour marks, and no marks at all (where the section must be empty);
- attendance present versus absent;
- remarks split into positive and negative;
- a class with no students still lands on page 1.

Comparing full report output before and after is the simplest guard.